When a WFMAG order is split into kit components, the kits do not come out right. A kit line should be replaced by its components. Each component's quantity should be its multiplicity in the kit times the kit's quantity on the line, and an ordinary product line should stay whole. At present the lookup for a kit depends on how the caller searches for products, so it can miss the kit, and the component quantities do not come from the multiplicity. Orders that contain kits therefore reach the ERP with wrong or missing lines.

This method builds one query with two halves joined by union all. The first half returns the plain product, meaning rows where the left join to cdn.TwrKpl finds nothing. The second half returns the kit's components from cdn.TwrKpl: it takes TK_Symbol as TW_Symbol, TK_Krotnosc as st_Expl and TK_Cena as the price. Both halves filter with a where clause that is spliced in through string.Format from poCzymSzukacProduktu, which is the caller's "what to search the product by" expression. The kit id in zestaw is always bound to @twid, but as the existing comment says, the filter may not mention @twid at all. Under a setting such as INDEKS_KATALOGOWY the filter probably matches on something other than the kit's TW_TwId. Because the search is meant to be "the components of this kit", it can then miss the kit or match the wrong rows.

The second fault is the quantity. The loop reads dt.Rows[i]["TW_Przelicznik"], which is the storage conversion factor and not the multiplicity. The inner selects expose that factor as TW_PrzelicznikMag, so whether a column named TW_Przelicznik exists in the outer result at all still needs a look. In either case, st_Expl is the value that carries TK_Krotnosc for a component, and probably 1 for a plain product, and it is never used.

My fix is to make both halves filter on tw.TW_TwId = @twid and to read the quantity from st_Expl. The caller's search expression is about locating an order line's product. That job belongs before this point, because by the time we get here we already hold the ERP id. I could make the caller build an id-based filter string, but that spreads the same fact across call sites and keeps the where clause dynamic for no benefit. The binding of @twid and the transaction handling stay as they are. The poCzymSzukacProduktu argument to string.Format becomes unused, and I will leave the call signature alone for now. The doc comment and the @twid comment need rewording to match. An unparseable st_Expl still leaves 0. Since the query joins CDN.TwrDostEANy, a product with several EAN rows still appears once per match, and the summary already says so.

A database test should seed a kit with two components of different multiplicities plus a standalone product that is also one of those components. The order should have the kit at quantity 3 and the product at 5, and the search setting should be one that does not key on the id. The test then runs RozbijKomplety. It should check that there are three result lines, that the components come out at multiplicity times 3 with the kit as ParentSymbol, and that the standalone product's line passes through as the same object. The test rolls back at the end.